Pushing to the cloud leaves the pushing database unaware of what the server assigned. After "push all", pushed rows are only marked clean and get no server id. A following pull then adds a second copy of each one. Rows under a project created locally are skipped until a later push. When several change notifications arrive together, overlapping pulls can insert the same remote row twice. One push should deliver a new project and all its rows, in every table, to a second designer. The pusher's own pull, and a burst of notifications, should add no copies. Conflict choices should still behave as the user picked them.

Right now a successful push only clears the dirty flag. For savedata the code sets DirtyFlag to 0 and upserts. For channel dikes and aqueduct bents it repeats the project lookup and does the same for rows whose project has a sync id. The push reply is only checked for null, so whatever syncId and version the server assigned are thrown away. The old push test shows the result. After PushAllAsync followed by PullProjectsAsync, there are two projects with the same name, one with a SyncId and one without. The pull could not recognise the local row as the one it had just sent, so it inserted the server copy beside it.

The fix is to read the reply. Assuming the server answers with a records array in request order, each entry gives me syncId (or id) and version for the record at that index. A small mapper helper can return a null pair whenever the reply is not an object or the array is missing or too short. A shared MarkPushed step can then walk the records that were actually sent, alongside the reply, and call MarkSynced on the matching repository. That stamps the server id and version and clears the flag in one place, so I stop hand-writing a clear-flag loop per table. I want to match on what was sent, not on the dirty list. So for dikes and bents I collect a sent list at the moment a row goes into the request. Skipped rows, whose project has no sync id yet, then stay dirty without a second project lookup, and indices line up with the reply. I still need to decide how MarkPushed treats a null stamp. Probably it should still clear the dirty flag, since the server accepted the batch.

Once a pushed project carries its server id at once, rows under it can be sent in the same PushAllAsync. That only works if projects are pushed before sections, dikes and bents, and I need to check the order inside PushAllAsync. The new push test pins this down. A project, a section row, a dike and a bent are all created locally, and then a single push runs. I expect LastPushSkippedUnsyncedProject to be 0, the project to have a SyncId, and no dirty rows left. The pusher's own PullAllAsync must leave exactly one template, project, dynamic draw and gbnt plot. A second database pulling afterwards must receive all eight tables, including savedata by type and key.

The live notification path has a separate duplicate source. Each table push fires its own notification, and PullAllFromCloudAsync runs a full pull for each. Two overlapping pulls can both see a remote row as new and insert it twice. A SemaphoreSlim gate on the facade makes those pulls run one at a time. That is simpler than trying to make each insert idempotent across concurrent readers. The test has another designer, on a separate database, push rows in several tables. It waits for the project to arrive, waits a bit longer for late pulls, and then asserts the project and template appear exactly once.

Conflict handling must keep working with stamped versions. I rewrite that test to run in rounds, where both sides edit the same template and project and the second designer pushes first. With Merge on the template and Skip on the project, the local edits must stay, still dirty. The next push must carry them to the second designer, which exercises the version stamp on a re-push. With KeepRemote on both, the cloud values must win with DirtyFlag 0. Each pass should see exactly one template conflict and one project conflict.

The test now finds local rows by id instead of by matching SyncId, since ids no longer depend on a pull having happened.